After the seventh bonus round, finishing another one gives nothing: no cash, no badges, and the kill-count and reward labels are not filled in. Players who keep playing the bonus level get an empty completion screen and no reward. From the seventh play on, every completion should pay the top tier (2800 cash and 2 badges) and show the labels the same way.

Each completion first increments the "NoOfTimesBonusLevelPlayed" pref. Then a chain of checks picks the reward, each comparing the count with == against one play number. The comment says plays 1 and 2 give 1000, and plays 3 to 7 give 1200, 1800, 2200, 2500 and 2800, with 2 badges each time. The counter never stops growing, so from play 8 on no branch matches. The labels stay unset and nothing is added to "TotalBadges" or cash. The fix is to make the last tier open-ended by changing its test from == 7 to >= 7. The earlier branches check exact values below 7, so they cannot overlap with it. I prefer this to capping or resetting the counter, because the count may be read elsewhere and should keep its real value. I also update the comment: 2800 now applies from play 7 on, and every play adds 2 badges.

A test should set the play count to 6 and then complete one run, so the count becomes 7. It should check that the result matches play 7 exactly: the kill count appears in CashText and CAshText1, and the badge and cash totals change as they do for the seventh play. It should then confirm that plays 8 and, say, 20 give the same reward. Plays 1 to 6 should stay unchanged.